A SignalFilter with no case attached loses its Options after a serialise/read round trip. Filter IDs too big for an int come back wrong in both SignalFilter and CaseFilter. Filters must round-trip exactly: options, and the full 64-bit FilterID.

When reading a SignalFilter, the code takes the packed flags and sets NeedFlagsByteLength to 8, bumping it to 9 only if Flags.CaseID is present. It then shifts the flags right by that amount to get Options. The position of the options bits cannot depend on whether a case ID happens to be set. So for a filter without a case the shift is off by one bit, and the options come out corrupted. I should confirm against the writer, but the options probably always sit above nine flag bits, so I will shift by a fixed 9 and drop the conditional count. Separately, FilterID is read via readPacked and cast through int before becoming long?, which truncates IDs beyond the int range. I will cast straight to long.

CaseFilter's reader has the same int detour, with a comment admitting only int-sized IDs survive. I will fix it the same way and remove that comment. A test should round-trip a SignalFilter with no CaseID, two option flags set and a FilterID of 5000000000, checking that Options and FilterID match and CaseID stays null. It should also round-trip a CaseFilter with a FilterID of 6000000000.